The Calculator's public method that returns the current display is named State_ with a trailing underscore. That name is odd and clashes with normal C# naming. I want it renamed to State, with every caller in the tests and the WPF front end updated, so the API reads cleanly and the behaviour stays the same.

Calculator exposes State_(), which builds a DisplayState from off, appAction, the indicators, the linear input and any open menu. Press and InsertToken return its result. The WPF panel calls it directly when the panel is shown, at load, after a cancelled pick and before a history recall, and the tests call it after Press chains. Why it has the underscore is unclear. Nothing in the class looks to need it, because Calculator has no member called State that it would clash with. So I rename it to State() and leave the behaviour alone.

I could keep State_ as a forwarding alias. But every caller is in this solution, so a clean rename is simpler and leaves no duplicate API. The call sites to update are the returns inside Press and InsertToken, the WPF uses, and the Core, Eqn and Memory tests. The existing tests are the check: they should pass unchanged apart from the name, for example the empty Input after a failed Press and the FIX indicator after setup.